The complex-function dialog has a third option, ComboBox5 under Label5, but its value is never handed on. When the dialog is run, only the first two options (ComboBox3 and ComboBox2) reach the code that computes the function. Whatever the user picks in the third box is lost. It should be carried through like the other two.

Today CvO_AddFunctions keeps two option texts as public properties, CvO_SeriesKomplexFuntion_RunValue1 and RunValue2. The run handler fills them from ComboBox3.Text and ComboBox2.Text before it orders the checked series first. ComboBox5 has no property, so its text is dropped. I'll add a RunValue3 property next to the other two and fill it from ComboBox5.Text at the same point. I'll also update the comment that maps each value to its combo box and label. Reading the control from outside the form would also work. I keep to the existing pattern instead, because the Run cases probably read these properties, and a third property is what they would look for.

The Run cases that should use RunValue3 still need a look, and an empty ComboBox5 should give an empty string, as the other two do. A test should open the dialog from the ribbon, check the series, and set all three combo boxes. The new tests' Dialog helper already sets ComboBox5.Text from v3. After the run, the test should check the resulting series.